When a WFS table is saved, its XML definition file does not reliably land next to the table under the table's own name. The path is lowercased as a whole, so on a case-sensitive file system the XML can end up in a folder that does not match the table's. Any ".tab" anywhere in the path is rewritten, including inside folder names. If writing the definition fails partway, the file stays open and locked until the process lets go of it. The XML should always be the table's path with only its extension changed to .xml, and the file should always be released.

Today all three branches that save a WFS table (overwrite on Yes, the save dialog, and the no-conflict case) derive the definition path the same way: filePath.ToLower().Replace(".tab", ".xml"). That does two unwanted things. Lowercasing the whole string changes the directory and base name, which is harmless on Windows but wrong wherever paths are case-sensitive, as under Mono. The string replace hits every ".tab" occurrence, so a folder with ".tab" in its name gets rewritten too. The result is then handed both to WriteWfsFile and to InteropHelper.RegisterWFSTable, so the host may be pointed at a wrong path. Path.ChangeExtension(filePath, ".xml") says exactly what is meant. It touches only the final extension and keeps the rest of the path as the user chose it. It also handles ".TAB" or ".Tab" without any lowercasing. I'll use it in all three branches.

WriteWfsFile opens a FileStream with FileMode.Create and wraps it in an XmlTextWriter. It only closes both at the very end, so any exception in the long run of element writes leaves the handle open. The file is then locked, and a retry or the Yes-overwrite path can fail. I could wrap the body in try/finally, but using blocks around the stream and writer are simpler. To avoid reindenting the whole element-writing body, I'll move that body into a separate WriteWfsDefinition(writer, …) method and call it inside the usings. It keeps writer.Flush() at the end and drops the explicit Close calls, because disposal now handles them. Disposing the writer closes the stream, and the outer dispose of the stream then does nothing more, which is fine.

There are some edge cases. A table name with several dots, like "roads.v2.tab", keeps "roads.v2" and becomes "roads.v2.xml". A path with no extension gets ".xml" appended. The old replace would have only lowercased such a path and, where case is ignored, written the XML over the table path itself. The WMS handler has the same ToLower/Replace pattern and the same unprotected stream, so it gets the same treatment. Its bounding-box numbers are written with the current culture, so they should use the invariant culture. The shapefile handler's message and table-name handling also need a look so all handlers behave consistently.

A test should save a table whose directory has mixed case and contains ".tab" in a folder name. It should check that the XML is written, and registered, at exactly the table path with only the extension swapped. It should also check that the file can be reopened for writing afterwards. A run where writing throws, if one can be provoked, should leave the XML file unlocked.